The CRM client's customer forms refer to the mail part's customer mail list control by type. The mail part itself uses the CRM client, so this reference cannot stay. The CRM client should build without it, show a customer's mail when the mail part is installed, and work normally when it is not.

Right now `GetEmail` calls `SetCustomerId` and `SetvalueList` directly on `uclEmailListAndShow1`, which is typed as `UclEmailListAndShow`. The refresh handler calls `Refreshlist` on it right after `bizCustOp.RefreshCustEmail`. Another form already creates the list by class name through `CApp.CreateObject`, but still casts it back to the mail type. Every one of these typed uses ties the CRM client to the mail assembly. I could add an interface in a shared assembly, but that would also mean changing the mail part. Reaching the control by name matches what the code already does.

So the field becomes a plain `UserControl`, and a small helper does two things. It creates the list by class name, falling back to an empty control when the mail part is missing. It also invokes public methods by name, returning null when the method does not exist. Method names must match exactly, including `SetvalueList` and `Refreshlist`. I should also check that none of them are overloaded, or `GetMethod` will throw. The designer field and its construction, the other forms and their usings all change as well. `RefreshCustEmail` must still run before `Refreshlist`. A test should cover two cases. Without the mail part, the form opens and `isloaded` is set. With it, the list gets `CurrentCustId` and the value list "cusid|" followed by that id.